Several logging methods in the Pelnomex.Logging code declare a local string buffer and build a stack trace that they never use. This adds compiler warnings, wasted work on every log call, and confusion for readers. The methods should keep their current behaviour without the dead locals.

In two of the write methods, just before the try block, `strBuf` is set to `string.Empty` and a new `System.Diagnostics.StackTrace` is created. Neither seems to be used afterwards, because the body goes straight to opening a `StreamWriter` on `strLogFilePath` in append mode. Building a stack trace walks the call stack, so it is a real cost on every log write. A third method also declares an unused `strBuf`. That method builds its own `StackTrace` inside the try block, and that one is probably used, so I leave it in place.

I delete only the dead declarations. I am not adding stack-trace output to the other methods, because that would change what gets written to the log file. I still need to check that nothing later in those method bodies reads `strBuf` or `stackTrace`. If the build passes, that check is done. A test only needs to confirm that each method still appends the same text and returns the same status.